When a supplier's electronic invoice is received and accepted in the reception form, the receiver's message keeps only the tax and invoice totals. Its currency, exchange rate, and taxed, exempt and discount amounts from the XML are lost. The saved reception should keep all of them.

Today, when the form builds mensajeRecieptor from the loaded document, it sets DetalleMensaje. For the amounts it copies only MontoTotalImpuesto (from ResumenFactura.TotalImpuesto) and TotalFactura (from TotalComprobante). The currency code, exchange rate, total discount, total exempt and total taxed are never taken from _ObjDocumento.ResumenFactura. Whatever gets stored for the reception is probably empty or defaulted for those fields, even though the invoice summary has them. The fix is to copy CodigoMoneda, TipoCambio, TotalDescuentos, TotalExento and TotalGravado into the matching message properties. I put them next to the existing tax assignment so the summary fields are mapped in one place.

I still need to check how the message is saved, to confirm these properties reach the reception detail columns. A test should load a v4.2 invoice in CRC at exchange rate 1, with 10000 taxed, nothing exempt or discounted, and 1300 tax. After accepting it, the test should assert that the stored detail row keeps exactly those values.